Test classes now share one static stock through a common fixture. A test that switches off undo or changes the stock-change notification interval on add leaves that setting for every later test, so results depend on run order. Each test should start from the usual stock settings.

The fixture's teardown already resets static flags that a test can leave behind. It disposes Manager, re-enables the keyboard customizer, closes any open multi-transaction on Stock.UndoManager, restores the marker type, and clears the background flags. Its comment says these come from a failed test. Now that DocumentModelTests, ViewTests and ProcessingTests all take their stock from the shared Stock rather than building their own PersistentStock, passing tests leak state too. So I am rewording the comment to cover any test, and adding resets for Stock.UndoEnabled and Stock.StockChangeNotificationOnAddInterval.

I am resetting these in the shared teardown rather than in each test's own cleanup, so a test that throws midway cannot skip the reset. I need to confirm that true and 0 really are what a fresh stock starts with; I believe they are. Other settings on Stock may need the same treatment, which still needs a look. A useful test runs one case that turns off undo, then checks that a following case still records and undoes a move.